The music player still relies on the Boo runtime helper just to turn the selected playlist entry back into an AudioClip. We want these scripts to use plain C# typing and drop that runtime dependency. The behaviour of picking and playing the track must stay the same.

Right now the Music script fills the untyped `tracks` array with two clips, picks the entry at `playlist`, and passes it through `RuntimeServices.Coerce` with `typeof(AudioClip)` before assigning it to `audio.clip` and calling `Play`. That call is the only reason the file imports `Boo.Lang.Runtime`. The same pattern appears in the other scripts I am converting, including dynamic property sets, equality checks and coercions, so the aim is to remove the dependency across the board. Here a direct `(AudioClip)` cast on `tracks[playlist]` does the same job, and the import can go.

Coerce might tolerate conversions that a plain cast would reject. In this case the entries are always clips assigned just above, such as `clip9` and `clip10`, so an exact cast should hold. A null entry from an unassigned clip casts to null either way. I will update the comment to say "cast". A quick play test should confirm that both playlist slots still load and play.